After the app opens and the software updater becomes ready, the "check for update" command's enabled state stays stale. It is refreshed only before the pipe connection finishes, so it never reflects a successful check until some unrelated refresh happens. It should update as soon as the connection succeeds.

Today, when the ready event fires with e.IsReady, we call SendAction with OnOpenAction and the brand name, then immediately call checkForUpdateCommand.Refresh(). But SendAction connects asynchronously. The continuation that writes the action and sets lastCheckSucceeded = true runs later on another thread. So the refresh evaluates the command's state while lastCheckSucceeded is probably still false, and nothing re-evaluates it afterwards. The fix is to refresh the command again from the continuation, right after the flag is set. I'm not moving the single refresh into the continuation only, because the immediate refresh after the send keeps the current behaviour on that path.

The flag is written on the continuation thread and read wherever the command evaluates itself, so I'm marking it volatile so the new value is visible there. I'm using a null-conditional call because the command may not be created yet when a send completes. A failed connect leaves the flag and the command untouched, and the flag is still never reset. Refresh is now invoked off the UI thread, so I still need to check whether UICommand.Refresh marshals to the dispatcher. A test should fire the ready event, let the connect complete, and assert that the command's state updates with no further outside action.